The UI test classes share list-row helpers badly. The results tests call a row finder that lives on the main-screen test class, and the ticket tests keep their own copy of a similar finder and ticket opener. These should live on the common test base so every test class uses one version.

Right now this results test class reaches into AppPrincipalTests.Fila to find a row of #listViewResults by its text. That helper is internal static on a sibling test class, so every other suite that needs it depends on that class. AppBoletosTests has its own older Fila that matches on #NameSorteo and returns only the index. The lottery tests also call AppPrincipalTests.Fila, and they keep a private Veces. I'm moving Fila, Veces and a ticket opener (AbrirBoleto) up to the AppPrueba base as protected members. That way every subclass calls them unqualified, and the one tuple-returning version replaces the duplicates.

In this file, the two call sites just drop the AppPrincipalTests qualifier, because the class already derives from AppPrueba. The base Fila splits the screen on lines holding only [n]. It returns the first item whose text contains the match and fails with the whole screen in the message, so callers' behaviour stays the same. I'd check that tapping a result row still opens the right draw, and that it still returns to MainActivity once the API is stopped.